ExportarRegrasValidacao drops validation rules when the same nested IRetorno type appears under more than one property. Only the first property that uses the type gets its "parent.child" rules; later sibling or cousin properties that use it are left out. The web client then misses rules. A type should be skipped only when it is already an ancestor on the current path, so that self-referencing types still cannot loop forever.

Right now one tiposVisitados list is shared across the whole walk. Each call adds its own type and never removes it. So after the first property of a given nested type has been expanded, that type stays in the list. Every later property with the same type, at any depth, fails the !tiposVisitados.Contains check and is never flattened. The list is meant to stop cycles, but in practice it means "seen anywhere in the traversal", not "seen on this path". To fix that, each property should carry its own copy of the ancestor list, built from tiposVisitados at the start of the property loop. The recursive call then receives that copy. The callee still adds its own type to the list it gets, so cycles through ancestors are still caught.

The copy has to be made per property, not per attribute. The nested check sits inside the attribute loop. If the copy were made per attribute, a property with two validation attributes would be walked twice, and defs.Add would throw on the duplicate flattened keys. With the copy made per property, the first walk adds the nested type to that property's copy, and later attributes skip it. Tests should cover three things: two properties of the same IRetorno type both produce their prefixed keys, a self-referencing type still ends, and a property with several attributes produces no duplicate-key exception.